After Max Master is written to the device, the read-back can fail or return non-numeric text. When that happens the conversion throws instead of showing "???" in the Max Master box. The read-back should treat a failed or unreadable answer as unconfirmed and display "???", not break the handler.

Right now, once WriteDeviceProperty succeeds for "Max Master", the code passes the result of ReadDeviceProperty straight to Convert.ToInt32. It already has a range check: only 0 to 127 is shown, anything else becomes "???". But a failed read, or text that isn't a number, makes Convert.ToInt32 throw before that check runs. The "???" path therefore never handles the case it exists for.

I'll wrap the read-back and its conversion in a try/catch and set Temp to -1 in the catch. Since -1 is below 0, it falls through to "???" and the existing range check stays as it is. I'm not putting the write inside the try, so write failures behave as before. A test should make the read-back fail or return non-numeric text and check that MaxMasterText shows "???". It should also check that a value read back within 0–127 is still displayed.